Several names in the file manager tool are misspelled or misleading, which makes the code harder to read and search. The list-removal helper is spelled "DeleteSelctedItem", and both clipboard readers use a local named with an accented "ú", which is awkward to type and easy to get wrong. Across the controllers and form, a few other names say the wrong thing: a skip counter, a click handler, and a button named like a text box. Clean up these names so they read correctly, with no change in behaviour.

In this file the helper that removes a selected entry from a ListBox is called DeleteSelctedItem. It removes only when exactly one item is selected, and otherwise leaves the list alone and returns false. The two clipboard readers each store the clipboard contents in a local spelled múltipleFileOrFolder. In the first it is a StringCollection that must hold exactly one entry. In the second it is the clipboard text, which is split on Environment.NewLine. None of these names affects behaviour, but the typo and the accented character make the code hard to grep for and hard to type.

Because DeleteSelctedItem is protected internal, I rename it in place and update every caller instead of adding a correctly spelled alias. The callers I know of are the view's btnDelete_Click and btnDeleteFiles_Click and the unit test for single-selection removal. The locals are private to their methods, so renaming them to multipleFileOrFolder is purely local. While I am at it, I fix the matching naming problems elsewhere. The "Prviate declarations" region becomes "Private declarations". The validated counter in both controllers becomes eventsToSkip, which says what it actually counts. The method btnCopyCliptoDestination becomes a handler-style name. The designer's txtBrowse1 button becomes btnBrowse1, and its Click wiring and handler name follow.

Logic stays exactly as it is. The count checks, the "Invalid Path in ClipBoard" message, and the skip-counter arithmetic are all unchanged. The existing test only needs the new method name. It should still show that with no selection the call returns false and both items remain, and that with index 1 selected the call returns true and leaves just "a".